The imported-project synchronizer no longer builds. The shared project, context, settings and CMake APIs it relies on were reorganised elsewhere: members were renamed, and some accessors now mean something different. As a result the load-time check for imported projects and the "update from importer" actions for both regular and embedded CMake projects are broken. The synchronizer needs to follow the current API so it keeps working as before. That means detecting a changed import on load, re-running the importer, merging configuration and tool settings, and updating the `register_imported_project` level in CMake, with no change in behaviour.

Right now the synchronizer gets the BSP subsystem through `context.NativeProjectAccessor?.TryGetSubsystem<BspContext>()` and the high-level project through `ctx.Project`. It reads `ProjectFile` for paths and walks `embedded.AllConfigurations` when merging. For tool settings it touches `AdditionalLibraryDirectories`, `AdditionalLibraries`, `AdditionalCompilerFlags` and `AdditionalLinkerFlags`. It finds importers with `AllProjectImporters()`, reads CMake statements through `CommandName` and `TokenText`, and saves the CMake project with `Save()`. All of these were renamed or reshaped in the shared model, so this file is what breaks the build.

The trickiest part is the context: the meaning of `Project` has moved. What used to be `ctx.Project`, the source project that exposes `ProjectFile` and `GetImplementation()`, is now `ctx.Source`. The old native accessor is now `ctx.Project`. A plain textual rename would compile in some spots and quietly hand the wrong object to the wrong caller. So I'll go through each use on its own: the load check, the regular update action and the CMake update action. Across the three, the native side is what gets cast to `ProjectContext4` and queried for the subsystem, and the source side supplies the file path and the CMake implementation.

For the subsystem lookup I'll call `GetSubsystem<BspContext>(false)`. I read the `false` as "don't create it if missing". That matters, because the existing null checks that return `CheckOutcome.Done` or leave the action early rely on projects without a BSP context coming back null. I still need to confirm that is what the flag means.

The settings renames look one-to-one. `AdditionalLibraryDirectories` maps to `LibraryDirectories`, `AdditionalLibraries` to `LibraryNames`, and the compiler and linker flags to `ExtraCFLAGS` and `ExtraLDFLAGS`. `AdditionalLinkerInputs`, `IncludeDirectories` and `PreprocessorMacros` keep their names. The override block already merges the library list twice. I'm keeping it as it is, since it does no harm, but it deserves a separate look. `Configurations` on the embedded profile probably holds the same set `AllConfigurations` did, but I need to check it doesn't leave some out, or configurations would silently go unsynced. The same goes for `LoadExternalImporters()`: it has to return the importers identified by `ImporterID`, or the re-import will throw "Failed to find a project importer plugin".

On the CMake side, `Name` and `Text` replace `CommandName` and `TokenText`. The level lookup still compares the name case-insensitively against `_InclusionPath`, and it still sets the level to the parsed value plus one. `SaveSettings()` replaces `Save()`. I need to make sure it still writes the updated source lists back to disk and doesn't just mark them dirty.

Tests should cover a few things. A project without a BSP context is skipped and not given a new subsystem. When an imported project changes, every configuration gets its library directories, library names and extra flags merged, and values the user edited by hand are kept. Re-importing a CMake project bumps the `register_imported_project` level and saves the added and removed sources. The logged "Updating" and "Applying changes to" messages should show the real project file path.